The star-field loop in the background painting code uses the loop variables `sx2` and `sy2`. The "2" suffix suggests a second pass or some pairing that does not exist, so readers stop to look for the first pair. Give these variables plain names that match what they are. The drawing output must stay exactly the same.

The nested loop walks a fixed grid offset by half of `step` (`Theme.Sf(22)`), running while below `h` and `w`. For each point it computes a per-axis scaled distance to the glow at (0.92w, 0.02h) and derives an alpha from it, halved when `Theme.Sober` is set. It then fills a small square of side `Theme.Sf(1.2f)` in `Theme.Ice` at that point. The coordinates are called `sx2` and `sy2`, which reads as if an earlier `sx`/`sy` exists. I want to rename them to `sx` and `sy` and use the new names in the three places they appear: the loop headers, the distance formula and the `FillRectangle` call.

The one risk is a clash. If `sx` or `sy` is already declared in an enclosing scope of this method, C# rejects the shadowing at compile time. I'll check the surrounding method before renaming, and the build will confirm it either way. Nothing outside the loop refers to these names, so `FadeBottom` and the rest stay as they are. No behaviour changes, so a new test isn't needed. If a render snapshot test exists, it should still match.